After an app update, a user who was signed in should have to sign in again on the next start, because Android reports that the package was replaced. Today that path has no test coverage. The behaviour should be tested end to end, since a stale session after an upgrade could leave users in a broken state.

The test starts the host, checks that MainActivity is on top, and then goes straight to logging out from the home menu. Nothing covers what happens when Android broadcasts android.intent.action.MY_PACKAGE_REPLACED. I want the upgrade receiver's effect to be visible on the next start. The receiver probably clears or marks the stored session, and that state lives outside the running host. So I send the broadcast through the host, call LoggedUser.Instance.RestoreSession() to reload what was persisted, and build a fresh HostSession from the same options. Starting a new host, instead of carrying on in the old one, is the part that matches a real restart.

The test should pin down two things. After the restart the top activity is NewLoginActivity and not MainActivity. Signing in again with anna.berg and Spring-2026, through the username and password steps, lands back on MainActivity. The existing logout steps then still have to work on the new host, so reassigning the host variable matters. The receiver's registration and behaviour probably need checking elsewhere.